When a chapter is opened from the search tab, that tab's caption changes to the reading tab's title plus the chapter name, for example "KUR'ÂN-I KERÎM ÇÖZÜMÜ OKUMA - Işık". The search tab should keep its own title, "...ARAMA - Işık", so the two tabs stay distinguishable.

Once it has the chapter's title, trimmed to 27 characters plus "..." when too long, this code sets the text of the currently selected tab page to _sTabCaption0 & " - " & sTitle & "  ". Rebuilding from a stored base caption is deliberate, so repeated chapter loads don't pile names onto one another. The base is wrong, though. _sTabCaption0 holds the first tab's (reading) title, while this path runs with the search tab selected. So the search tab ends up labelled as the reading tab. Judging from the expected text, _sTabCaption1 probably holds the search tab's original caption, so I'll build from that and keep the same rebuild-each-time pattern.

I could read the base from the current tab's own text instead. That would reintroduce accumulation, which the stored caption exists to avoid. The existing PagesTests assertion on frm.TabPage2.Text expects "OKUMA - Işık  " and has to become "ARAMA - Işık  ". That pins the title, the separator and the two trailing spaces.